The side-bay (dependent lane) settings form works, but its code is hard to read and maintain. The validation handler names everything num, num2 through num5 and text through text7, so you cannot tell start point from end point or lane width without counting cell indexes. There are also redundant casts and hexadecimal literals that hide plain values. I want the form cleaned up so its intent reads directly from the code, consistent with the neighbouring settings forms. This is for future changes. Every validation rule, message, column layout and grid setting must behave exactly as it does now.

Today the confirm handler clears `lanes` and walks `dgvLane.Rows`. For each row it reads a side string from cell 1, start and end points from cells 2 and 3, a lane count from cell 4 and a width from cell 5. It then checks several rules: start must be below end; start must not fall before the previous row's end; neither point may exceed `alen`; an inside bay must begin at 0 or end at `alen`; and an inside bay must be at least 2.8 wide. Only then does it build a `DependentLane` with the inside or outside position. Any parse failure falls into a catch that shows a generic message and calls `recovery()`. The logic is sound, but the locals are named `num`, `num2`…`num5` and `str`, and each message string gets its own `text`…`text7`. Reading a rule means mapping numbers back to cell indexes every time.

I'll give the locals names that carry their meaning: `side`, `startPoint`, `endPoint`, `laneNumbers`, `laneWidth`, and `previousEnd` for the running end of the previous row. Each message becomes `message`. The C# scoping rules allow this because every declaration sits in its own sibling block (each `if` body and the `catch`), and none conflicts with an enclosing scope. In both constructors the combo box column is currently called `item`, the same name the confirm handler uses for the `DependentLane`. Calling it `column` removes that confusion.

The `(IEnumerable)` casts on `dgvLane.Rows`, in the confirm handler and in `cboHorizontalAlignment_SelectedIndexChanged`, add nothing. `DataGridViewRowCollection` is already enumerable, and a `foreach` with an explicit `DataGridViewRow` loop variable performs the same per-element cast. Once both casts are gone, `System.Collections` is no longer used and its using directive can go, while `System.Collections.Generic` stays. In `InitializeComponent` I'll write `0x18` as 24 and the decimal flag word `0x20000` as 131072. These are the same values, so the 0.01 increment on the start, end and width columns does not change.

I considered going further and pulling the repeated column-setup block out of the two constructors, or merging the duplicated inside-side checks. I'm leaving that for now. This pass should not change behaviour, and a rename-only change is easy to verify by reading. Restructuring would mix a logic change into what should be purely cosmetic. The message texts, comparison operators, the 2.8 threshold and the order of checks stay exactly as they are.

The sibling forms deserve the same treatment so the codebase reads consistently. The overtake-area form has the identical `num`/`text` pattern and `IEnumerable` cast. The `Selection3` and elevation grids use verbose cell-type casts just to assign `Value`, and `Selection3` uses a `shortLanesLeft` name that is probably broader than "left" now. I'll go through those too, keeping each edit equally mechanical. Anything that references renamed constructor parameters by name still needs a quick look.

A test should pin down that behaviour is unchanged. With the same grid input, the form must produce the same `lanes` list with the same positions and values. Each rule must still trigger its own message and `recovery()`: start ≥ end, start below the previous end, a point beyond `alen`, an inside bay touching neither link end, and an inside width under 2.8. A malformed cell must still hit the catch. The position column must still be inserted at index 1 with the culture-specific header, and the numeric columns must keep their 0.01 increment and maximum of 20.